Tests that start or relaunch the game leak state into each other. Today only a hand-picked set of process-lifetime statics is reset between tests (LogoManger.KAI, SaveLoad.isSelectRole, ButtonClick.Level_Z, the weapon lists and a few more). Any other static the game touches keeps the value from the previous test, so results depend on the order the tests run in. A fresh start should look like a new process on a new device: every game static back at its first value, and the billing, ad and "more apps" services answering as they do by default unless a test says otherwise. A relaunch should also look like a new process, but keep the device's carrier id. Tests run near midnight must not flake because the game's day changes partway through.

Right now Play.Relaunch calls EngineHost.Reset and then clears a short, hand-kept list of statics: LogoManger.KAI and isMain, SaveLoad.isSelectRole, ButtonClick.Level_Z, MrqdManger.qian, and the two WeaponData lists. Play.Start sets a fresh persistentDataPath, clears PlayerPrefs, sets OperatorID to -1, and then relaunches. Every other static in the game's assembly survives from one test to the next. The new revive, PvP and player-action tests depend on statics such as ButtonClick.Level_G, GameConst.FromUI, PlayerPVPData counts and TimeUtil.Paused. Keeping the list by hand would mean chasing each new leak after it makes a test flaky.

So I want to take a snapshot of every static field in the game assembly before any test runs, and put it back on each relaunch. A ModuleInitializer in the test assembly runs before any test code does. If the game's type initializers run on reflection access, the values I read are the ones a new process would have. I skip compiler-generated types and literal constants. Generic type definitions have no statics of their own. Their closed forms do, for example a per-T table cache in a Hash<T>. For definitions with one type argument and some static fields, I close them over every non-generic, non-by-ref-like game type. I catch ArgumentException where a constraint rejects the argument. This is only a best guess at the type arguments the game uses, and it is probably enough for its caches.

Restoring needs care. Stored values must not share arrays or collections with the live ones, or a test would change the snapshot itself. Copy therefore clones arrays, deep-copying the elements of one-dimensional arrays of reference type, and rebuilds IList and IDictionary instances, passing along a dictionary's Comparer when it has one. Plain objects are shared as they are, so a mutable class instance held in a static could still leak. That is the limit of this approach. Readonly fields cannot be set, so for those I refill the existing array, list or dictionary in place from a copy of the snapshot. Other code may hold references to them.

OperatorID belongs to the device, not the process, so Relaunch saves it before the restore and puts it back after. Start now calls EngineHost.Reset first, so anything the previous game's objects save as they shut down goes to the old temp folder and not the new one. Start also resets the outside services: BillingService.PayNext and AdService.RewardNext go to false, and MoreAppHandler's descriptor and updatesChecked go back to a fresh state. These probably live outside the snapshotted assembly, so the restore would not cover them. The revive test sets RewardNext to true on purpose to watch an ad to the end, so it has to start false.

The game takes its day from DateTime.Now, and the revive and PvP tests' saved-player helper writes year, month and day prefs. A test that crosses midnight would see a new day and run the daily logic. If midnight is less than ten seconds away, Start sleeps until just past it.

With this in place the hand-kept list goes away. The new test files should pass whatever order they run in. A useful check is running a test that changes Level_G, FromUI or RewardNext, then a test that expects the defaults, and confirming the second one passes.